Reading a print job's or printer's "Status" is handled separately in each place that needs it, and a missing or unset value can come back as null, or possibly fail outright if the property is absent. The spooler overview, printer listing log, per-printer job lookup and job scan should all treat a missing status the same way, as empty text rather than null or an error.

Right now four places read the status with Properties["Status"]?.Value?.ToString() (on job, or on MO in the printer enumeration): the spooler overview loop, the printer enumeration that logs "printer X with status Y", the per-printer job listing, and the loop that checks status before acting. The null-conditionals only cover a present property whose Value is null, and then the result is null rather than a string. They probably don't help when "Status" isn't in the collection at all, since the indexer likely throws instead of returning null. So callers get null in some cases and possibly an exception in others, and each copy could drift over time.

I'll put the read behind one helper that returns the status text or an empty string, and call it from all four spots. That fits this file better than adding try/catch at each call site. Because the helper can return "" where the old code returned null, I need to check the loop guarded by `if (status != null)`. That check will now always pass, so it probably needs to test for empty instead, or the helper has to keep returning null there. Callers that build strings, such as the "Status - JobStatus" combination and the console log, should simply see "" where they used to concatenate null. A test should pin down three things: a normal status comes through unchanged, a null Value gives "", and a missing property gives "" without throwing.